The media cards in this control set their thumbnail straight from files on disk. While a thumbnail is shown, its file stays locked, so the file cannot be deleted, replaced or re-downloaded. A file that exists but is not a valid image, such as an error page saved by a failed download, throws and breaks the card. Cards should release the file once it is drawn, and show the standard failure image for unreadable files.

Three places set Pan_Img.BackgroundImage with Image.FromFile(path). GDI+ keeps the file handle open for the whole life of an image made that way, so every thumbnail on screen holds a lock on its source. That probably blocks any later attempt to clean up or overwrite those files. Image.FromFile also throws OutOfMemoryException for a file it cannot decode. The existing checks are File.Exists in two places and File.Exists plus FileHelper.GetFileLength(path) > 1 in the other. None of them catches a file that has content but is not an image, such as an HTML error body a download wrote. I would rather not rely on a file extension or a header check, because the decoder itself is the only reliable judge of whether a file is an image.

I will add one private static helper and route all three call sites through it, so the behaviour is the same everywhere. It opens the file with Image.FromFile inside a using block, returns new Bitmap(img), and disposes the original. The copy holds no link to the file, so the lock ends when the method returns. It catches only OutOfMemoryException, the exception GDI+ uses for an invalid format, and returns Properties.Resources.LoadImgFailed. Other errors still surface. The existing File.Exists and length checks stay as they are in front of the call. The mask display and label code around the calls do not change. A test should confirm three things: after a card loads, its source file can be deleted; a text file renamed to an image extension shows the failure image and does not throw; and a valid image still displays.